Three problems in the movie capture unit. When the session ends, the control window closes but the movie player stays open. In the corrected-frame view, the Correct and Compare buttons stay disabled after a frame is selected again. Any error while following a selection change, such as loading a frame, correcting it or synthesising several, escapes unhandled instead of being reported. The session should release the player when it ends, selecting a frame should make Correct and Compare usable again, and such errors should reach the user as a normal error message.

Today `Uninitialize` unbinds, closes `ControlWindow` when there is one, saves settings and deletes the temp folder. Nothing closes the player in `OwnerView.MovieModeView.MovieView`, so it outlives the session. `OnSelectionChanged` returns early in some cases and otherwise switches on `ViewMode`. In Movie mode it enables the detail button in `ButtonAreaRight` when something is selected. In Corrected mode it only calls `ShowCorrected(focused)`. In MultiSynth mode it loads every selected frame and hands them to `FrameCorrectionEngine.Synthesize`. None of this is guarded, so an exception from `LoadFrame`, `ShowCorrected` or `Synthesize` propagates out of a selection event.

I close the player in `Uninitialize` right after `ControlWindow.Close()`, inside the same null check. The player belongs to the session the control window represents, so tying its close to that window keeps the two lifetimes together. It also happens before settings are saved and the frame folder is deleted. In the same area, the control window's closing handler stops hiding itself when it cancels the user's close, and leaving the view now pauses the movie through `ExecutePause`. That gives one consistent story: the window stays until the unit closes it, and the unit stops playback.

For Corrected mode, Correct and Compare sit in `ButtonAreaLeft` and `ButtonAreaRight`. When the selection is non-empty I enable both before showing the corrected frame. I cast the content to `UIElement` directly rather than using the `as`/null-check style of the Movie branch, because in this mode both areas are expected to hold those buttons. If that assumption ever fails, the null reference lands in the new handler rather than being silently skipped. I only enable on a non-empty selection and do not disable on an empty one here. Where the buttons get disabled still needs a look to make sure the two paths agree.

Wrapping the whole switch in a try/catch that calls `MessageUtility.ShowExceptionMessage` is the simplest way to cover all three branches at once. The alternative is guarding each frame load separately. MultiSynth already filters null frames, but that does not help when a load throws instead of returning null. The catch only reports the error; it does not restore any view state.

A test should cover four cases. In Corrected mode, after an empty selection, choosing a frame enables both Correct and Compare. A frame whose loading or synthesis throws produces the error message and does not crash the view. `Uninitialize` with a control window present closes the player as well as the window. Leaving the view after confirming pauses the movie.